Several battle playback problems need fixing. When the enemy side attacks in formation 0, hit effects on my cards appear in the wrong places. A heal shrinks the HP bar instead of growing it. The round-number bonus display moves and fades a third digit slot even when the value has only two digits, so a stale number can show up. The extra delay for skill 71045 is worked out from the wrong slot, which throws off its timing. Effects, bars and numbers should all follow what actually happens in the battle.

There are four separate defects in the battle playback code. Each one is small, and I want to fix each at its own point without restructuring anything around it.

Start with DisplayBloodChange. It adds damageValue to current HP, but the bar update subtracts 80 times the absolute value of damageValue over arr_totalHP[index]. Taking the absolute value throws away the sign, so a heal moves the bar down just like damage does. I will drop the Abs and add the signed share instead. Damage probably arrives as a negative value, so the bar goes down for damage and up for a heal. The existing clamp stays as it is: anything at or below 1 becomes 0.001, and the upper limit is 81, so a large heal cannot overflow the bar. The summary comment currently says the function "always subtracts", which would become false, so I will rewrite it with a negative example. A test should pin down three cases: a heal of 200 out of 1000 raises a bar at 64 back to 80, damage of 200 lowers a bar at 80 to 64, and the clamps still hold at both ends. It is probably worth a look whether any caller depends on the old sign-blind behaviour, for example by passing damage as a positive number.

Next is the formation 0 branch used when the enemy side attacks (battleOrders[0] is not 0). The defenders there are my cards, but the code calls GetIndex(false, ...) and then indexes vec3_selfFXPosition with that enemy-side index. The comment even says the enemy array index picks the own FX slot. My cards' slots should come from their own positions. So I will look the card up with GetIndex(true, ...) and build the position with SetSelfFXPosLV(arr_selfPosIndex[idx] - 1). The "- 1" assumes arr_selfPosIndex is 1-based; I should check that against how SetSelfFXPosLV is used elsewhere. I could instead keep vec3_selfFXPosition and index it with the self index. However, SetSelfFXPosLV is probably what the other formations use for own positions, and reusing it keeps the branches consistent. I will update the comment to match.

Then the round bonus number. DisplayDigits is called with 30 + curRoundNum * 5 and writes either two or three digit slots. The following code always shifts go_Number[2] and starts its fade, which moves a slot that was never written this time. I will do both of those only when the value is at least 100, which is exactly when a third digit exists. Slots 0 and 1 keep their unconditional handling. Because I repeat the same expression in two places, both checks must stay identical.

For skill 71045, the delay is built from XLFDTime(i - 1, _guardIndex). The loop counter minus one is not the slot of the card acting. At i = 0 it is even -1, which is probably out of range for whatever XLFDTime indexes. Passing index, which the surrounding code appears to use for the current card, gives the timing for the right slot. I still need to confirm that index holds the intended value at that point in the loop.

For tests, I want coverage of four things. In formation 0, an enemy attack should place each own hit effect at that card's own position. The round display should not touch go_Number[2] at round values that give a two-digit total. Skill 71045's delay should use the acting card's slot, including when it is the first card. Heals and damage should move the bar in opposite directions.